Folder sync merging breaks when the same profile ID shows up in different forms, for example with different letter case or formatting, on two devices or in the archive. The merge already treats such IDs as one key when deciding which profiles have remote chains. The lookups that fetch chains, build sync metadata and build the published snapshot do not, so they either fail to find a match or pick the wrong profile. The merge should treat equivalent IDs as the same profile throughout and produce a consistent published snapshot.

Near the end of the merge, the code already normalizes IDs with `Id(...)` when it checks `importedChainKeys`. But the follow-up lookups into `merged` compare `m.Value.Id == p.Id` directly. When a profile's ID differs from its merged entry only in a way that `Id` normalizes away, `merged.Single` finds no element and throws. The same happens when a profile is missing its remote chain entry, and again when the `PublicSyncMetadataJson` is attached. The published snapshot has a related problem. It uses `result.Profiles.First(q => q.Id == p.Value.Id)`, but `result.Profiles` also holds the managed and account-scoped profiles that come from `reservedProfiles`. A raw comparison can miss the right profile or, after normalizing, hit a reserved one that shares the key.

My fix is to compare `Id(...)` on both sides in every one of these lookups. The snapshot lookup should also be limited to profiles that are neither `IsManaged` nor have an `AccountScope`, which is the same filter the metadata step uses. That way only profiles that took part in the public merge can be published. I'm keeping `Single` and `First` rather than switching to dictionaries, because the merge appears to keep one entry per normalized key. I should still confirm that `merged` is built that way. A test should import a remote snapshot whose profile ID differs from the local one only by the normalized difference, and also include a managed profile with a colliding key. It should check that the merge does not throw, that chains and metadata land on the correct profile, and that the published snapshot contains the unmanaged profile's values.